The driving-range trail test relies on sampling the trail at a fixed frame of the wait loop, which only runs once the sensor's club data has already been supplied. If the shot can finish, or the trail be hidden, soon after club data arrives, that sample may never happen or may see the wrong state. Tests need a dependable way to inspect the ball mid-flight, before club data comes in, so the trail check stays meaningful. The test should still confirm the trail is hidden once the shot is done.

Today the Shoot helper raises the Shot event, steps one frame, sets IVGameData.ClubData.DynamicLoft to angle + 4, and then steps in 0.02 s increments for up to 3000 iterations until ShotDone fires. It calls an optional per-frame callback with the loop index. The trail test uses that callback to read points2.Count from the trail's _vectorLine when the index reaches 50. That makes the sample depend on the shot still being in progress 50 frames after club data is set, which is probably no longer something to rely on: completing the shot may be tied to club data arriving rather than only to the ball coming to rest. If ShotDone fires early, the loop stops, drawn stays 0 and the range assertion fails for reasons unrelated to the trail.

Rather than keep an indexed per-frame hook and guess a frame that comes before completion, I would replace it with a plain action that runs once, right after the shot frame and before DynamicLoft is assigned. That window is exactly the state I want: the ball flying, with no club data yet. The trail test then steps fifty 0.02 s frames itself inside that action and reads the point count, so the sample point no longer depends on how fast the shot finishes afterwards. The wait loop goes back to just stepping until ShotDone or the iteration cap.

I should check any other callers of the old frame parameter and move them over. The test still has to pin down that the drawn count falls in the 10 to 60 range a second into the flight, and that the line is inactive afterwards. The comment should say the trail is hidden once the shot is done, not once the ball stops, because that is what the assertion after Shoot now checks.